Different parts of the editor fetch localized text and reach the main window in inconsistent ways. Some dialogs use one lookup method on the resource manager, others use a second or third name for the same job, and the main window is reached through several differently named members on the application class. The project should use one name for localized string lookup and one for the main window everywhere, including the nag/registration window. Every label, button, error message and status message must still show the same translated text as today, and closing or finishing the window must behave as before.

In this nag window, `Content_Multilingual` fills the message text, hyperlink, email and key labels, product name and register button through `cResourceManager.GetTranslatation`. The same call supplies the error text when the key box is empty or the email is invalid, the fallback messages before validation, and the status messages in `ValidateFreeKey` and `VerifyKey`. That last lookup builds its resource key at runtime as "IDS_FREETRIALKEYSTATUS_" plus the status enum name. The close handler and the success and failure branches cast `App.mainWindow` to `MainWindow` to call `method_24` with `window_0` and `method_34` with a message.

The underlying problem is that the resource manager and the application class are each reached under more than one name across the codebase. Sibling windows use `GetTranslatation`, some user controls use `GetResourceString`, and some views use `ReadString`. The main window appears as `App.mainWindow` in some places and `App.MainAppWindow` in others. The common target is `cResourceManager.GetString` for text and `App.object_0` for the main window. `object_0` is an unclear name, but it is the member the rest of the project is moving to, so I follow it rather than add another alias.

I could keep `GetTranslatation` as a thin wrapper over `GetString`, or keep a `mainWindow` property on `App` that forwards to the new member. That would shrink the edit, but it keeps the inconsistency alive. The goal is one accessor, so I change the call sites directly. The edit is mechanical: the arguments stay the same and the `(MainWindow)` casts stay in place.

The edge cases sit in behavior these calls rely on. `GetString` must resolve keys the same way `GetTranslatation` did, including what it returns for an unknown key. This matters most for the dynamic `IDS_FREETRIALKEYSTATUS_` lookup, where an unmapped status has to degrade the same way as before. The literal "\\n" replacement with `Environment.NewLine` still runs after each error lookup, so the returned strings must keep that escape form. The `string.Format` around IDS_NL_MSG2 depends on the placeholder in that resource, which I am not touching. For the window, `App.object_0` must be the same `MainWindow` instance that `mainWindow` pointed to. Otherwise `method_24` would close the wrong host and `method_34` would show its message against the wrong owner.

Beyond this file, I update every other caller together: the redaction steps nag, the title bar user control with its `App.MainViewModel`, `CloseAppCleanUp` and `MainAppWindow` references, and the signature properties view using `ReadString`. If any old name is still defined, I have to check whether anything still calls it before removing it. A partial rename would probably leave the build broken.

For tests, the useful checks are on the localized strings. A test can confirm that each key this window uses resolves through the new lookup to the same text as before, and that an unknown status key returns the same fallback. It can also confirm that the message with "\\n" still becomes a real line break. A UI-level check can confirm that the close button and the success path dismiss `window_0` through the main window. I keep these tests to text and window handling and leave out anything about how keys are judged.